The HeiLongJiang insurance plug's cost-upload handler no longer compiles against the current shared APIs. It still checks the old upload command and reads the hospital code through a cast that doesn't build. It needs to work with the current command and hospital-code access so cost upload keeps running.

Today the handler in the HeiLongJiang plug returns early unless `args.Command` equals `YiBaoCostDetailListFgmVMArgsCommand.Upload`, or when the list is empty. It then uploads each row, calls `PatientCostApi.UpdateUploadStatus` with the hospital code taken from `((His)His.his).HospitalCode`, and shows the "部分项目上传成功，请刷新。" alert. The old command enum is probably gone, since the LiaoNing plug now compares against `YiBaoCostDetailListFgmVMCommand.UploadCostToHis`. Other code reads the hospital code directly as `RenneZa.His.Common.His.his.HospitalCode`, without a cast.

I will use the same command value and the fully qualified hospital-code path the LiaoNing plug uses, so the plugs behave alike and no local `His` name can shadow it. The early returns keep their meaning: any other command, or an empty list, still means no status update and no alert. A test should check that `UploadCostToHis` with rows calls `UpdateUploadStatus` with the common hospital code, and that any other command or an empty list does nothing. Other HeiLongJiang files that use the old enum probably need the same fix and still need a look.